The gallery is broken when the site runs on a non-Windows host. Image pages show the current file name with its last letter cut off in the heading, the previous/next navigation cannot find the folder, and gallery listings leave out image files. It should work the same on Linux as on Windows, and tests now run it there.

The heading loop builds a breadcrumb from `dirParts`. For the last part it strips a fixed 5 characters. A request like red.jpg.img only carries a four-character ".img" suffix, so the link and the text come out as "red.jp". Trimming 4 gives back the real file name. The navigation finds the folder with `LastIndexOf('\\')` on `Request.PhysicalPath`. On a Unix path that returns -1, so `Substring` fails. Using `System.IO.Path.DirectorySeparatorChar` works on both kinds of system. The other handler that builds `fullDirPath` the same way needs the same fix. In the listing switch, image files are only picked up under `FileAttributes.Archive`. Outside Windows, ordinary files probably report `Normal` instead. Adding `Normal` as a fall-through into the same branch keeps the .jpg/.gif/.png check in one place.

A switch on the exact attribute value still misses files with combined flags, but that is a separate matter. Tests should pin down a few things. The image page heading should end in ">red.jpg</a></h3>". The previous/next link should point to the other jpg. The gallery page should list a thumbnail for every file, as well as the subfolder.